When a CIU VISA client re-establishes its connection, the old instrument is left connected and undisposed, and it keeps its Disconnected subscription. Later disconnect notifications from the new instrument are never handled. After a reconnect, the old connection should be released, and disconnect handling should follow the client onto the instrument it now uses.

Right now ReEstablishConnection builds a new sync instrument through Management.CreateSyncInstrument, reusing Client.Device. It sets the new instrument's Client back-reference and BoardId, then swaps it into Client. The constructor attaches Client_Disconnected to the first instrument, and its comment says the handler is detached only in Dispose. So after a swap, the orphaned instrument still has our handler attached, and its connection and resources stay open. The new instrument has no handler at all. That means we stop reacting when it drops, and a late event from the old one could still reach Client_Disconnected.

The fix belongs in ReEstablishConnection, after the new instrument is configured and before Client is reassigned. While Client still points at the old instrument, I unsubscribe Client_Disconnected from it, then call Disconnect and Dispose on it. I unsubscribe before disconnecting so that our own teardown does not fire the handler and start another reconnect. Then I subscribe the handler on the new instrument and assign Client. Creating the new instrument first matters, because it reads Client.Device and Client.BoardId. Both method comments need updating to describe the move. A test should check three things: a disconnect raised on the new instrument reaches the handler, one raised on the old instrument does not, and the old instrument ends up disconnected and disposed.